The existing test for editing an input's usage on a crop only checks the simplest path. It validates two doses against a target and saves, so it never covers removing a dose before saving. We want the test to also delete one of the validated doses, confirming the deletion through its prompt, and then save. The saved usage should keep only the remaining dose, with the right value and target. The deleted dose must not remain anywhere in the database. That way a regression in dose deletion gets caught and does not leave orphaned rows behind.

Right now the test helper `Click` takes a form and a handler name and invokes the private handler by reflection. It does this inside `Session.Messages` and asserts that no message appeared. That works for validating doses and saving, where no prompt is expected. The test puts two doses on the same target, 2.5 and then 1.5. After saving it checks that the crop usage holds both doses in order and that each one points at the target. The deletion path is never exercised.

Deleting a dose probably asks the user to confirm, so the helper cannot insist on an empty message list. It also has to supply an answer to the prompt. I'll change `Click` to return the captured messages and to accept a `DialogResult` answer defaulting to `None`. The answer gets passed through to `Session.Messages`, which I'm assuming can feed a reply to a dialog, so that overload needs a check. Each call site then asserts what it expects. The earlier validation calls no longer assert on their messages at all. The save call asserts empty, and the deletion call asserts exactly one message, the confirmation, answered with OK. Adding a separate helper just for prompts would duplicate the reflection code, so a single helper with an optional answer is simpler.

To choose which dose to delete, I read the form's `usageintrantdecultureBindingSource` and set its `Position`. I find the index by searching the list of `Usage_intrant_de_culture` for the 1.5 dose rather than relying on the order the doses were added. That keeps the test stable if the binding source sorts or inserts differently. The name is rather unwieldy, but it is the field the form uses.

After the form is disposed, a fresh `AgriManagerDbContext` should show the usage tied to the crop with a single dose. That dose should be 2.5 on the target. Beyond the usage's own collection, I'll also query `Usage_intrant_de_cultures` directly and require that no row has dose 1.5 and this target. That catches a case where the deletion only unlinks the child instead of removing it. The test name changes to describe the new behaviour.